The date picker model only starts copying the editor's value back into its DateTime property after its framework element has been read once. Any change made to the DateEdit before then is lost. The model should stay in sync with the editor from construction onward, regardless of when or how often the element is read.

Right now the FrameworkElement getter does several things on every read: it applies the width, pushes DateTime into DateEdit.EditValue, and sets the style settings for the DatePickerType. It subscribes to EditValueChanged only when _frameworkElement is still null. So the subscription is tied to the first read. The DateEdit is created in the constructor, though, so any edit to it before that first read never reaches DateTime. Subscribing inside a getter also relies on a null check to avoid duplicate handlers, which is fragile. I'll move the subscription into the constructor, right after DateEdit is created, and drop the first-read check and the comments that explain it.

The handler will then be live when the getter assigns EditValue = DateTime, so that assignment can raise the handler and write back the value DateTime already holds. This round trip should be harmless, though I should check whether the DateTime setter raises change notifications. I also need to check whether anything else still relies on _frameworkElement being null. A test should change DateEdit.EditValue before ever reading the element and confirm DateTime follows. It should also read the element several times, then make one change, and confirm the handler runs once per change.